In the protobuf accessor-table test, the local that holds `Command.Descriptor` is named `fields`. Every lookup then reads like a collection lookup ("fields.FindFieldByName"), when the object is really the message descriptor. I'd like it renamed so the test reads accurately. This is part of a broader naming cleanup, and the test's behaviour must not change.

Today `AccessorTableReadsAndSetsEveryKindOfField` stores `Command.Descriptor` in a local called `fields`. It then uses `fields.FindFieldByName(...)` to set `type`, `databaseName` and `insertDocumentsCommand` through the builder indexer, and to clear `databaseName`. The name suggests a field collection. It sits oddly beside `InsertDocumentsCommand.Descriptor.Fields[0]` a few lines later, where `Fields` really is the collection. Calling the local `descriptor` matches what it holds.

This is a pure rename, so I change every use inside the method and nothing else. That covers the enum lookup `FindValueByNumber(30)`, the string assignment, the nested message assignment and the `ClearField` call. I'm choosing not to inline `Command.Descriptor` at each call: that would lengthen already long lines, and a named local is clearer. The test's assertions, starting with the expected `REPLACE_DOCUMENTS` type, stay as they are. No new test is needed. The existing one should pass unchanged, which confirms the rename changed no behaviour. Similar naming tidy-ups elsewhere in the project probably go along with this.